The UI tests for the GL account group screen never go through the search dialogs. They do not check that a newly created group can be found again after the form is cleared, that choosing a GL book fills in the currency, or that a fiscal year can be picked with the year search button. They also do not check that choosing a disallowed journal is rejected and reverts to the previous value. Without these checks, breakage in search-driven navigation and in field rules goes unnoticed. A test should cover the whole flow from start to finish.

The fixture already opens the form with `Screen.Open(Part)`, creates groups through `NewGroup`, and collects message boxes through `Answer(form)`. `Answer(form)` runs a 100 ms timer that grabs the last open modal form other than the main one and treats it as a message dialog. Nothing in the fixture drives a search dialog. If I add one naively, `Answer`'s timer would probably take the modal `SearchForm` for a message box, read its controls, and log a bogus entry in `seen`. So `Answer` has to ignore anything that is a `SearchForm`. Adding that exclusion to its `LastOrDefault` predicate is the smallest fix.

For driving the search I want a helper shaped like `Answer`. It should schedule a timer before the click that opens the modal dialog, because that click blocks until the dialog closes. On each tick it looks for a visible `SearchForm` whose handle exists. Once it finds one, it disposes itself so it fires only once. It then finds the `grdResults` row whose bound `DataRowView` column equals the wanted value, makes that row current, and clicks `btnOK`. I compare with `Equals` on objects so that the fiscal year can be passed as an int. That only matches if the column really is an int column, which I still need to confirm. If no row matches, `First` throws inside the tick handler. That is better than the test hanging silently, but it is worth remembering. Clicking the year button by calling `PerformClick` directly is followed by `Application.DoEvents()` so that the textbox binding catches up.

The test itself creates SRCHGRP and clears the form, asserting that the group ID is empty. It then searches for SRCHGRP and asserts that the group is loaded. Next it picks the LOCAL book and expects EUR in the currency field, then searches for year 2027 and expects "2027" in the fiscal year box. At that point `seen` must still be empty, which proves the search dialogs were not captured by `Answer`. Finally it picks the AP journal and expects the selection to revert to GJ, with exactly one message that starts with BusinessObjectException.